The dynamic window controls have misspelled and inconsistent names: the language-refresh method is spelled "Upate", handlers still carry old "Custom"/"Bouton" names, and pattern variables are named after the wrong control type. Clean these names up without changing behaviour, so the code is easier to read and search.

In this grid container, setting `Langue` walks `configControls`. It calls the parameterless refresh on each `DynamicLabel` and the string-taking one on each `DynamicUserControl`. Both methods are spelled `UpateLangue`. `FindButton` names its pattern variable `dl`, which reads like a leftover from a label lookup. The user control's `FindButton` uses `label` for a button, and that is misleading too. I will rename both methods to `UpdateLangue`. That means changing the declarations in `DynamicLabel` and `DynamicUserControl` and every call site, including the recursive call inside the user control's own refresh. I will also change the pattern variable to `button`.

The methods are `internal`, so the rename stays inside the assembly. I still need to search the whole project for leftover `UpateLangue` uses. While I'm in these files I'll rename handlers like `CustomLabel_MouseDown` and `CustomBouton_Click`, and update their subscriptions, including the `Shown` wiring in `FormConfigButton`. Behaviour must not change. The main thing to check is that the project builds and that switching the language still refreshes labels, including labels inside nested user controls.